With several synths in Feral mode at once, each one's gait animates too fast, and faster still with every extra Feral model. All of them add to one shared phase every frame. Each model's gait should instead advance at its own pace, driven by its own speed, so that visuals stay correct with multiple players or copies.

Today `FeralPhase` is a public static float, and every `SynthModel` in Feral mode adds `Time.deltaTime * (2.5f + speed * 0.55f) * FeralTune.Gait.Value` to it each frame. The doc comment already admits this. With two Feral models the phase advances roughly twice as fast, and the increment mixes together different bodies' speeds. I'll give each instance its own `feralPhase` field and advance that. Just before `BodyPose`, I'll copy it into the static. That way the code that reads `FeralPhase` while posing probably keeps working without a signature change. I'll assign the static every frame even when the model isn't advancing, so a model never poses with another model's leftover phase.

The other option is to remove the static and pass the phase down explicitly. That touches more call sites. The copy-before-pose approach is fine as long as posing is synchronous within one model's update, and I should check that nothing reads `FeralPhase` outside that window. The tail code gets a matching fix: wag and droop phases now advance once per frame outside the per-chain loop. A test should confirm that two Feral models each advance at their own speed-driven rate.